Some casts in the Accessory.Programming.Software code do nothing. One casts a value that is already a string to string when building the version-read connection error message. Another casts a byte to byte when reading the model. These clutter the code and trigger redundant-cast warnings. They should go, with behaviour left exactly as it is.

When the version read cannot connect, the handler gets errorDetail from Marshal.PtrToStringAnsi on the result of hidDfuGetLastError. That value is already a string. Inside the message passed to CustomMessageBox.Show, the code still writes (string)errorDetail. The cast changes nothing: the null check runs on the same variable, and the concatenation gives the same text. I am removing the cast and keeping the null-conditional append of a newline plus the detail. The "Unable to connect to device for version read." text and the "APS" caption stay as they are.

I'm doing the same cleanup where rt_model is assigned from data[9] with a (byte) cast. That cast only does nothing if data holds bytes and rt_model can take a byte directly, which is probably the case. I should check both declarations before I drop it. Apart from that, nothing needs a test. The error dialog should show the same text, with or without detail.